When a user creates a background schedule event from the world dialog, the simple background source page of the schedule event wizard does not get the world dialog's context. Its zone tree and source list are not filled from the world being edited. The user therefore cannot pick that world's CobraNet background input channels or its zones for the event. The page should offer the world's CobraNet input channels and zones as the zone page already does, and the chosen channel and zone should end up on the event being built.

Today the wizard dialog's SetControlDetail(worldDialog, world) passes the world dialog and world on to the zone page and then sets defaults on the occurrence page. The simple background source page is built with only a SimpleBackgroundSourceSelectionPanel. Nothing hands it the world or the dialog, so the panel has nothing to fill its zone tree or its source combo from. That is the cause: the page never learns which world it belongs to. The wanted outcome is that it lists the world's CobraNet input channels and zones.

The wizard already fans world context out per page through SetControlDetail. The cleanest fix is to give BackgroundSourcePageSimple its own SetControlDetail(WorldPropertyDialog, World) and have the wizard call it next to the zone page's. The page then forwards to the panel's SetControlDetail(world, worldDialog). That panel method still needs a look. I am relying on it to fill the zone tree from the dialog's wrapped zones and to offer the dialog's CobraNet background inputs beside the world's own. I prefer this over having the page reach into the wizard's WorldDialog or World properties when it activates. The zone page already receives its context this way, and the context is only set once. The page file needs a using for the Dialogs namespace for the WorldPropertyDialog type.

There is an ordering edge case. ScheduleEventWizardCommand calls SetControlDetail before it assigns WorldDialog and World and runs InitializeWizard, so the panel has to work from the arguments alone. The world dialog must also have run SetFormDetail first, since that is what wraps the zones and CobraNet inputs. A world with no CobraNet bundles should just give an empty source list.

The test should build this chain the way the command does. It adds a zone and a CobraNet bundle with one active channel to the project's first world. It creates a WorldPropertyDialog and calls SetFormDetail, then joins the wizard to it, sets the Background event type and moves forward five pages to the simple source page. It then finds the ComboBox and the ZoneCheckTree in that page with a small recursive finder. It checks that exactly one IAudioInputChannel named "Music" is offered. After selecting it and the single zone, it checks that the UpdatableBackgroundEvent has one BackgroundZoneList entry for "Zone 1" whose source channel is the same object.

One test hazard: I must not dispose the world dialog. Disposing it leaves a disposed audio file tree still subscribed to the audio file service, and a later test's import then fails. I leave a comment saying so, and only the wizard goes in a using block.